The controller offers several short, unclear aliases next to descriptive methods that do the same thing. Callers such as the event list view use those aliases, which makes the code hard to read. Callers should use the descriptive names instead, with no change in behaviour.

In this list view, CanModifyEvents asks the controller for the busy run names through bl(). A null or empty result lets editing go ahead. Any other result blocks it and names each entry in the error. The event paste path builds a LoadContext from the controller's services, obtained through B(). Nothing about these names says what they return. In the controller, aliases like bG, bI, bk and f are one-line forwards to descriptive members such as GetCurrentObject, BeginRefreshBatch and GetStepSetPanelFor. I want callers to use the descriptive members and the aliases to go away, rather than adding comments to the aliases.

Here I switch the two calls to GetBusyRunNames() and GetServices(). The null check and the Count test stay the same. The other call sites in the view states, resource logs and commands files need the same switch. Each alias can only be dropped once no caller is left. I still need to check whether bl() and B() themselves can be removed.

Since behaviour should not change, the checks are simple. The project should build once the aliases are gone. CanModifyEvents should still block editing while a run is busy. Pasting an event definition should still parse.